When an event or a TLS error arrives that the enum doesn't recognise, there is no code to report it under today. Such events are either dropped or forced into some unrelated existing code, so operators can't tell them apart. A distinct general "unknown event" code and a distinct TLS "unknown error" code are wanted.

The enum maps each member to a fixed event code, and the doc comment warns that renumbering changes what is sent. The general range currently ends at HEARTBEAT_EXCEPTION = 11. The TLS block ends at TLS_RESET_COMPLETE = 2023. Neither range has a catch-all value, so callers that hit an unrecognised event have no honest code to emit. I add UNKNOWN_EVENT = 12 and the TLS value at 2024, both appended at the next free number. I don't reuse any existing member, and I don't pick a sentinel like 0 or -1, because appending keeps every existing code stable, as the comment requires. The summary's "1–11 general" becomes "1–12". The TLS member is spelled TLS_UNKWNOWN_ERROR. That spelling is probably unintended, but callers will reference it by that exact name.

The mapping code in the TLS and general event handlers probably needs a look, so unmatched inputs fall through to these new values instead of being lost. A test should pin the numeric values 12 and 2024. It should also check that the existing values, for example 11 and 2023, are unchanged.